When a configuration tree points at a file that no longer exists, the plugin is meant to close the listed copy of the configuration it last used and then forget it. Today, if the user has since switched to another file, the close probably lands on whichever tab happens to be selected. The unrelated file may be closed, and the stale one stays listed with its unsaved edits. The right file should be offered for saving under its own name and then closed, leaving the other file open and untouched.

In the tree-driven save path, the branch for a missing tree target walks listViewConfigs. For every item whose name matches ConfigFileName, ignoring case, it calls CloseFile(). CloseFile works on the current selection, not on the item the loop found. When another file such as other.xml was opened after main.xml, the selection sits on other.xml. The loop then closes that one, and main.xml, with its pending edit, stays in the list. I fix this by marking the matched item as selected before calling CloseFile(). Writing a separate close routine that takes an item would also work, but it would copy the save prompt and cleanup that CloseFile already does. While I am in the tree-reading loops of OpenNewConfig and the save path, I also move Reader.Close() into a finally block, so a malformed tree still releases the reader.

One thing needs care. After the missing-file branch runs, GetConfiguration should still return null. The later "file does not exist" messages should also appear in the same order as before, just after the new save prompt.

The tests should pin down the user-visible results. First, edit main.xml, open other.xml, then point the tree at a missing file and save. The first question shown should be "Do you want to save main.xml?". Answering Yes should write Own=2 plus the link path into main.xml. Only other.xml should stay listed, and the existing "does not exist" messages should follow. Second, an edit to main.xml made before switching to other.xml should still reach disk when the user answers Yes later. That shows the edit is kept on the correct file rather than lost with the wrong tab.